When a model such as the 4 x 2 x 1 wedge is loaded in the preview, it is scaled to fit but is not centred on the origin. Its unscaled centre is subtracted after scaling, so the model sits off-centre. Previewed models should always be centred on the origin after scaling.

In ModelPreviewTD the model is scaled, and then its position is moved by mb.center. But mb is the bounds taken before scaling, so the offset is in unscaled units. For the wedge the test currently pins the position to (-2, -1, -0.5), which is the unscaled centre subtracted. After a scale of 2.5 the real centre is about 2.5 times that, so the model stays visibly off-centre. The fix is to call scriptperspective.GetAssetBounds(G) again after scaling and just before subtracting its center. I don't want to scale the old center by hand instead, because that only works if the pivot is at the origin. Asking for the bounds again is correct whatever the pivot is.

The test should stop checking the transform position, since that depends on the pivot. It should check that the bounds center of the loaded model is Vector3.zero. It should also keep the check that the largest extent is 10. The comment should say the model is centred on the origin.